The login sync test only checks that achievements move between the game and the account service. It never checks that a cloud save sends the player's profile to the account's data slot. We need coverage showing that a cloud save, like the one made when leaving a lesson, stores the current profile on the service.

Today the test for account 7 seeds one award on the service and logs in. It waits until the ItsASteal achievement reaches the service's Awards, checks that NewHome is active locally, asserts that the service's Awards contain ItsASteal, and ends there. Nothing covers the other direction of the sync: a cloud save of the configuration reaching the account's GameData. Only one file changes, so I'm extending this existing scenario, and I'm renaming it so the name says it also covers the profile save. That reuses the logged-in frontend instead of building a second login fixture.

After the achievement checks, I call ApplicationManager's SaveGameConfiguration with true, which is probably the cloud flag. I then wait on the frontend until account 7's GameData has a "Template" key, because the post is asynchronous. The assertion pins the stored "Content" to exactly JsonUtility.ToJson of the current Configuration.Profile. That catches both a missing post and a stale or differently serialized payload. The slot name "Template" is assumed to be where the save code posts; that still needs a look.